The quest table bundle is not loaded during the up-front loading phase, so whatever reads quest data afterwards has nothing ready to read. The loader that preloads the battle UI prefabs should also bring in the quest table, and its reported progress should reach 1 only once both the prefabs and the quest table are available.

Today CGUIPrefabManager.Load walks BATTLE_PREFAB, counts the prefabs that are in, and returns that count divided by the array length, so it reports 1 as soon as the battle prefabs alone are loaded. Nothing in this path touches the quest bundle. CFrameLoad probably waits on this progress value before it reads the quest table, so the table is missing when it is needed. The quest reader's LoadByte is also being changed to fill in names and texts from COtherGameTextXml's quest rows, so the table itself has to be present when that runs.

I'll give the manager its own CLoadAssetbundleUIData and call its Load with "QuestData" from Application.persistentDataPath plus "/Assets/Data/" and "Data". Then I'll return the smaller of the quest share and the prefab share. Taking the minimum, not an average, means callers see 1 only when both parts are done. I'm probably assuming that CLoadAssetbundleUIData.Load can be called every frame without harm and keeps returning 1 once it is loaded. I need to check that, along with what it returns when the file is missing. A test should confirm that Load stays below 1 while either part is pending and returns exactly 1 when both are in. I'll also update the doc comments to say the quest table is loaded too.